The hero dress-up scene opens in a broken state. No anima model is set on the model object, so nothing gets dressed, and the zoom slider has no camera to act on. The two status panels, for the anima and for the selected piece, are never prepared. The worn pieces are passed to the avatar under the wrong identifier. The scene also never pushes the header layout or registers an Android back-key action, even though leaving the scene undoes them. The scene needs to open with all of these in place.

The start-up code wires the equip and buy buttons and then calls setHeroStatus. It takes the exit callback from initHash and fetches the AvatarBuilder off modelObject_.ModelObject. Nothing ever puts a model on modelObject_, so that lookup probably finds no model, or a stale one. The camera that the zoom slider scales is never started. heroStatus_ and itemStatus_ are used by setHeroStatus without being initialised, and heroStatus_ is never told which anima it describes. The avatar is then fed equipDic_[...].ItemId for each of the four parts. The avatar builder works from equipment ids, so the field it should get is EquipId. The EquipmentItem constructor that takes an equipment id now also records IsHave and IsCloset, which the closet items in equipDic_ rely on.

The fix is added calls inside the existing init. First, init both status panels and call setHero(baseAnimaId_g) on heroStatus_, all before setHeroStatus runs. Next, call setHeroModel(baseAnimaId_g) and startModelCamera before the AvatarBuilder is fetched, so the component exists when it is looked up. I keep this in init rather than deferring it, because the comments already say the lookup indexes all four parts and that handlers wired earlier depend on later set-up. Last, push the "header" layout just before setupHeader, and store the id from pushAndroidBackKeyAction(toBack) in androidBackKeyActionId_ so the exit paths can pop exactly what was pushed.

I still need to confirm that every exit path (toBack, toHome, the hero-hud button) pops the layout and removes the back-key action by the stored id. Otherwise the pushes would pile up each time the scene is entered. A test should check that opening the scene shows the dressed bare-faced anima. It should also check that leaving by either button or the back key restores the header and back-key stacks to their prior depth.